The bonus display code in this method uses opaque local names, `list` and `list2`. They say nothing about what they hold, which is the four win values and the entries generated from the score. Readers have to trace each use to understand the card queue logic. The locals should have names that describe their contents, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method logs the score and builds a List<int> called `list` from SMALL_WIN, WIN, BIG_WIN and JACKPOT. It passes that list, with scoreAmount, to the UnlimitedLengthWithInventory generator's GenerateBonusResult. The result goes into `list2`, and the method walks it to enqueue CardData for the DecimalValue entries. The comment above the generator call already explains the idea: the score is split into a sequence of the four win values plus reshuffle markers. The bare names hide that. I'll rename `list` to `winValues` and `list2` to `resultEntries`, since those describe exactly what each holds. This is the same kind of naming cleanup being done in the sibling bonus classes, such as `uh` becoming `uiItem` and `i` becoming `card`.

This is a pure rename of method locals. The loop bound, the indexing, the generator cast, the factory call and the order of the four values all stay as they are, so nothing outside the method is affected. I'm not restructuring anything, for example into a collection initializer. Keeping it a rename means behaviour can't drift. The only thing to check is that every use is updated: the four winValues.Add calls, the argument to GenerateBonusResult, resultEntries.Count in the for condition, and resultEntries[i] in the body. A compile confirms that. There's no new logic to test, but an existing check that a given scoreAmount produces the same card queue would still be a reasonable guard.